The button-script tests prepend the stubs folder to PATH on every click, so PATH grows with one more copy per simulated click across the test run. The stubs should go onto PATH once per test class, keeping the environment stable for every test.

Right now `Click` computes the stubs directory from `AppDomain.CurrentDomain.BaseDirectory` and prepends it to PATH every time a handler is clicked. Each call adds another copy of the same entry, so over a full test run PATH keeps growing with duplicates. Lookup of the stub `powershell.exe` still works because the stub stays first, but the environment drifts with every test and could eventually hit length limits. The stubs location never changes, so doing this per call buys nothing.

I'll move the PATH setup into a static constructor on `ButtonScriptTests`, which runs once before the class is first used. That keeps `Click` focused on per-call state: the fresh `POWERSHELL_LOG` temp file and the handler. A guard that checks whether PATH already holds the entry would also work, but it is more code for the same result. No other files need to change. A test could check that PATH contains the stubs entry exactly once after several clicks.